In the environment settings page, a stored pressure such as 1013 hPa gets clipped when the values are written into the dialog before the page has ever been shown. Until then the controls still accept only 0 to 100. The stored temperature, pressure and humidity should always appear correctly, whether or not the page was opened first. Otherwise the user sees wrong values, and saving the dialog could write them back.

The designer leaves nud_Temperature, nud_Pressure and nud_Humidity at the default 0 to 100 range. The real ranges (-50 to 100 °C, 500 to 1300 hPa, 0 to 100 %) are set only in SettingsPanel_Environment_Load, the page's Load handler. StoreValuesToDialog can run before that handler has fired, for example when the page has not been shown yet. In that case WinFormUtil.SetValueOfNud pushes 1013 into a control whose maximum is still 100, and the value probably gets clamped. The existing comment on the Load handler even states that a pressure like 1013 is out of range before it runs.

One option is to move the range setup into the constructor, but that touches code I would rather keep apart from the designer. Instead, StoreValuesToDialog will call SettingsPanel_Environment_Load itself before setting the values. Setting Minimum and Maximum again when Load fires later is harmless, since it is the same ranges, so I expect running it twice to cause no trouble. The comment moves to StoreValuesToDialog so it explains why that call is there. A test should store a pressure like 1013 without showing the page and then check that the control holds 1013.